The server addresses in GameInit are hardcoded. These are the custom developer host and the three cloud region hostnames that get resolved at startup. To point a run at a local or test server, someone has to edit the source and rebuild. These addresses should be overridable at launch through PlayerPrefs. The current values stay as defaults, so that a headless host or test harness can redirect the game without code edits.

Right now GameInit.Custom is a const string holding a fixed IP. In Awake, the dictionary of CloudIP entries is built by calling System.Net.Dns.GetHostAddresses on three literal hostnames and taking the first address. If one of those lookups fails or can't reach a real service, initialisation throws. There is also no way to swap in a different address. The other hardcoded endpoints in the game are moving to PlayerPrefs lookups with their old values as defaults, and the launcher can set PlayerPrefs from key=value arguments. So I'll follow the same pattern: read each hostname with PlayerPrefs.GetString and keep the current literal as the fallback.

Custom can't stay const once it reads PlayerPrefs. I'll make it static readonly. It is then evaluated when the class initialises, not compiled in. That means a PlayerPrefs value set before GameInit is first touched will take effect. Any code that uses Custom as a compile-time constant would break, though, so that probably needs a check. For keys I'll use a "GameInit." prefix plus the member or enum name. That matches the ClassName.member scheme used elsewhere and avoids clashing with the similarly named ServerInfo keys. A test should set these keys to something that resolves locally and then confirm that IPDic holds those addresses.